Resizing the borderless CADView window by its edges or corners misbehaves when the window sits on a monitor to the left of or above the primary display. Hit-testing there reads the cursor position wrongly, so the resize grips do not respond as they should. Edge and corner resizing should work on every monitor.

In the hit-test handling, after base.WndProc runs, I build vPoint from m.LParam by masking the low 16 bits for X and shifting right 16 and masking for Y. Then I pass it to PointToClient and test it against the 5-pixel border, checking corners first. The masking gives an unsigned value from 0 to 65535. A screen coordinate of -1 therefore comes out as 65535, and the point lands far outside the window. The cast (int)m.LParam may also overflow on a 64-bit process when the pointer value does not fit in an int.

The fix is to cast to long before masking, and then cast each 16-bit half to short so that it sign-extends. 0xFFFEFFFF should give X=-1 and Y=-2. I'll update the comment to say that each half is signed. A test should confirm that 0x00C80064 still gives (100, 200) and that 0xFFFEFFFF gives (-1, -2).